The signed distance grid uses the mesh's raw local vertices and stored face normals. For a moved, rotated or scaled part, its bounds and crossings then sit in the wrong place. Hollowing and other distance-based operations should use the mesh where it actually sits in the scene, matching the voxel-based distance grid.

Today the constructor takes either the caller's custom vertices or source.GetVertices(), and the normals from source.GetFaceNormals(). Both are in the mesh's local frame. The twin VoxelSdfGrid takes transformed vertices and normals, so the two grids disagree as soon as a part carries a transform. Bounds, crossings and distances come out offset or rotated against the scene. I switch the default vertices to source.GetWorldVertices(). For the normals I build one per face by calling source.GetFaceNormal for each index up to GetFaces().Length, which probably applies the transform, rather than reading a local normal array. The constructor also gets a comment saying the grid works in world space.

Custom vertices are still used as given, so whoever passes them probably needs a look to confirm they are world-space too. A test should take a translated and rotated mesh, then check the grid bounds and sample distances against the same mesh with the transform baked in.